The fixed-activities headers query returns an arbitrary set of up to 50 headers, sorted only among themselves. Users expect to get the first headers alphabetically by display name, so the list is predictable and consistent between calls. The query should pick the first 50 by display name.

Right now GetAllHeadersFromFixedActivitiesTypes filters _headers.Store with WithActivityType(types), then applies Take(MAX_FIXED_ACTIVITIES_HEADERS_COUNT), and only after that OrderBy(x => x.DisplayName). The rows kept are whichever ones the store produces first, and they are sorted afterwards. So when more headers match than the limit allows, the result is not the alphabetical top of the list, and it may differ between calls if the store's natural order is not stable. The summary comment even spells out this order, so the comment has to change along with the query.

The fix is to swap the two calls so the ordering happens before the cap. That way the 50 rows are chosen by display name. If the store is a queryable, the sort and limit probably both go to the backend, which is cheaper than ordering in memory. A test should create more matching headers than the limit, in non-alphabetical insertion order, and check that the result holds exactly the first ones by DisplayName, in order. Ties on DisplayName are still unordered, which is worth keeping in mind.